The video player widget names its event receivers with its own names, such as VideoPlayerWidget, WIDGET, System, MainWindow_MyComputer, BurningWidgetWindow and VideoConvertWidgetWindow. The receiver enum in CalleVex.UI.Events has none of these names, so the player's code can't be built. Those names should resolve to the existing receivers so the player compiles and its events reach the right targets.

The receiver enum already has Widget_VideoPlayer, Manager, MainStage, MYCOMPUTER, Widget_CDBurn and Widget_VideoEditor, and it ends with the memo widget's aliases, MemoWidget and VMemoPopup. The video player refers to the same receivers under other names. I could rename every use inside the player, but the memo precedent shows the pattern this project follows: add alias members that equal the existing values. That leaves the player's code alone, and because the values don't change, routing stays exactly as it is. The same approach is being applied to the event-ID, media-type, file-service result and message-type enums the player uses.

VMemoPopup needs a trailing comma before the new members go in. Each alias has to point at an existing member rather than take a fresh value, so it doesn't collide with or shift any numbering. Duplicate values mean Enum.ToString or a switch over these values might resolve to either name. Any switch on the receiver that lists both a name and its alias would fail to compile, and that probably still needs a look. A test should check that each alias equals its target, for example WIDGET == Manager and System == MainStage.